On the minimap, the animated arrow over each door is cloned afresh every time the map's state is shown in Normal mode. These clones are never tracked, so the cleanup that runs before a redraw does not remove them. Each refresh leaves stale arrow objects in the UI hierarchy, stacks duplicate animations on top of each other, and grows memory over a session. Each door should have exactly one arrow on the minimap. Re-showing the map should only reposition that arrow, and clearing the map should remove it along with the other sign icons.

In the door loop of ShowState, the code builds a name from C_Door and the index. It then instantiates a copy of uisprite_Door under the same parent and attaches a UISpriteAnimation2 with C_GapTime and the door sprite prefix. It registers that animation with WL.GameManager.MapManage through AddUISpriteAni2, then positions the clone from the door's DoorImg coordinates. The other sign icons live in dicSignIconGObj and are torn down by DestoryDicObj, but these door arrows never enter that dictionary. So every Normal-mode pass adds another clone and another registered animation, and nothing ever deletes them.

The file already has a pattern for this. Icons are keyed into dicSignIconGObj with a category in the high bits, shifted left by 16, plus an index, and the key is also recorded in iDicKey. I'll give the door arrows their own category value, 4, so the key is (4 << 16) + i. I'll look it up with TryGetValue and only instantiate, configure and register the animation when nothing is there yet. After that, the shared positioning code runs on either the new or the existing object. I prefer this to destroying and rebuilding the arrow each pass, because rebuilding would re-register an animation with MapManage every time. I still need to check whether MapManage drops animations whose objects have been destroyed. I also need to confirm that category 4 is not already used by another icon type in this file, or keys would collide. Indices stay well below 65536, so the bit packing holds.

Edge cases follow. When DestoryDicObj runs, it probably destroys the tracked objects and clears the dictionary, so the next pass recreates the arrows, which is correct. I should check how it handles iDicKey, so that adding the key there doesn't create duplicate entries across repeated passes when no clear happens in between. If the door count shrinks, arrows with higher indices stay until the next clear, which matches how the other icons behave.

A test should call ShowState in Normal mode several times. It should check that the parent contains exactly one arrow per door and that MapManage received only one registration per door. It should also confirm that after DestoryDicObj, no door arrow objects remain.